Zooming the map out and back in leaves the cloud spawner in a broken state. Clouds that come back into view can be picked again as free and respawned while still on screen, so they visibly jump. The spawner's background routines also keep running while it is supposed to be paused. Separately, a cloud tapped in the short gap between the fifth tap and the start of the storm round can trigger a second round. Zooming must leave cloud behaviour intact, and a round should start only once.

When the clouds fade out, each index goes back into _poolQueue and leaves activeClouds, and then the component sets enabled = false. The comment there claims this also halts its coroutines. It does not: disabling a MonoBehaviour stops only Update, so the coroutines keep going while the spawner is paused. I will call StopAllCoroutines() before disabling and rely on OnEnable to start them again. I should check that OnEnable really restarts every routine that was stopped.

On fade-in, the indices in lastFadedOutClouds go back into activeClouds, but nothing takes them out of _poolQueue. The next spawn can dequeue a cloud that is already shown and move it. The cleanest fix is to rebuild the queue without those indices using Except, which needs System.Linq. The queue is small, so the extra allocation does not matter. Tracking membership separately would mean touching every enqueue and dequeue.

For the double round: after the fifth tap, ChaosCloudStarted runs, ChaosEvent starts, and _cloudNeedToChaos drops to 0. _chaosIsRunning stays false until ChaosEvent reaches its start. During that window the idle-check loop's condition (not running and counter not 5) still holds. I will add a _preChaosIsRunning field, set it just before starting ChaosEvent, clear it where _chaosIsRunning becomes true, and have the loop skip while it is set.

Tests should check two things. First, a tap during that window leaves the round count at 1. Second, after zooming out and in, no on-screen cloud jumps between frames and the round still ends normally.